The single body source tool gives a meaningless result for each day. Its calculator only ever receives the PPI epoch, compared against itself. The left and right impedance signals are read from the stream but never analysed. The tool should instead assess each impedance signal against the PPI reference.

Right now each impedance signal is added to streamReader with a SignalDisplayFilter, and then the epochs are filtered down. The call to singleBodySourceCalculator.Process gets a list made only of epochs whose Name is SignalTypes.PPI, and it gets that same PPI epoch as the reference. The impedance epochs are loaded and then thrown away, which the comment openly admits. On top of that, the code matches on Name, although the constants now being set up describe PPI as the signal's type. Matching on Label is probably the property that carries that value, but I should check how the epochs fill it in.

The fix keeps the reference as the first epoch whose Label equals PPI and passes every epoch that is not PPI as the list to process. I also update the comment to match. The constants in the component model have to exist for this to compile. One edge case is a day with no PPI epoch: FirstOrDefault then passes null, so I need to check how Process handles that. A test should confirm that the impedance epochs reach Process and the PPI epoch arrives only as the reference.